The game result screen quietly tolerates a broken scene. If one of the InputBlocker, AdBonusContainer or GroupNewVideo groups is missing, or the selection marker is not set, the view carries on with nulls. The screen then misbehaves later in ways that are hard to trace. I want a missing element to fail right away, at the point where it is looked up.

Button navigation also hard-codes which moves stay within a row. Horizontal and vertical movement should follow the grid's column count, so that changing the layout does not silently break navigation.

Today the result view looks up its three plain groups through a small private Group helper. The helper calls GetElement<Transform> and returns the GameObject, or null if nothing came back. Select does the same kind of thing: it only moves the selection marker when selectionMarker is non-null. Both guards hide a misconfigured prefab. The view validates without complaint, and the problem only shows up as an inert blocker, a missing ad bonus container, or a marker that never moves. I would rather the view break at lookup time, with the path right there in the code that failed.

So I'm dropping the helper and writing the three lookups directly as GetElement<Transform>(path).gameObject. If the element is missing, dereferencing it throws during OnValidateView, which is exactly when I want to hear about it. I considered keeping Group and having it throw. But it would then just be a one-line wrapper used in three places, and inlining matches how every other field in this method is fetched through GetElement. I also need to check what GetElement does on a miss. If it already reports through the OperationResultHandler or returns null, the .gameObject access still turns the miss into a hard failure. Either way, nothing downstream keeps running with nulls.

For Select, I'm removing the null check on selectionMarker. The catch is that an unassigned marker will now throw on the first Move or Select. I have to confirm where selectionMarker gets assigned. It is private, so the assignment is probably in the validation code or a setup step. It must run before any navigation, otherwise this turns a silent no-op into a crash on a correctly built screen.

Navigation: selectables is a flat array of six buttons that I treat as rows of COLUMNS, which is 3. Move walks from selected by pStep while the index is in bounds. Under the current rule, any step other than +1 or -1 may cross rows, and ±1 must stay in the same row, checked by comparing i / COLUMNS with selected / COLUMNS. The loop picks the first active button it reaches. That works for the steps used today, ±1 and ±3, but it encodes "horizontal" as a literal. I'm changing the condition so that only steps that are multiples of COLUMNS may cross rows, and every other step is held to the current row. For ±1 and ±COLUMNS the behaviour is unchanged. The difference is that an odd step like ±2 is no longer free to wrap into another row, and the rule now follows the constant if the grid width changes.

On edge cases: inactive buttons are still skipped by activeSelf, so a vertical move from a column whose counterpart below is hidden falls through to the next multiple. With only two rows, that walks out of bounds and selects nothing, the same as now. The bounds check still comes before the row check, so the index never goes negative inside the division. Integer division on negative indices can't happen because of that ordering. The blank lines between field groups also go, to match the neighbouring views being tidied the same way.

A test should pin down three things. Validating a result view that lacks one of the three groups must fail rather than leave a null field. Moving by ±1 from the end of a row must not wrap into the adjacent row. Moving by ±COLUMNS must land on the button directly above or below, or on the next active one in that column. I'd also add a check that Select works right after validation, which proves selectionMarker is assigned by then.